In the selectable data node helpers, the logic that clears selection on ancestors is written twice: once when a node is deselected and once when an unselected child is added. Both copies should share one implementation so the two paths stay consistent and are easier to maintain.

Right now `Deselect` calls `SetSelected(node, false)` and then walks up from `node.Parent`, clearing `IsSelected` on each ancestor until it reaches one that is not selected or runs out of parents. `OnChildAdded` returns early if the child is selected; otherwise it does the same upward walk starting from `parent`. The two loops are identical, so a fix to one can easily miss the other. I'll move the loop into one private helper that takes the starting parent. `Deselect` will call it with `node.Parent`, and `OnChildAdded` will call it only when the child is not selected, which replaces the early return with a plain condition.

Behaviour should not change. A null parent still stops at once, and the walk still halts at the first unselected ancestor. I'm keeping the helper private, and it only touches ancestors. Tests should check two things: that deselecting a deep node clears the selected ancestors up to the first unselected one and leaves those above untouched, and that adding a selected child leaves the parent's selection alone.